Several local variables in EnergieNeeder have names that mislead readers. In the per-camp energy return, a variable is called as if it only ever concerns Xana, even though it holds the rate for any camp. In the name lookup, the variable holds a camp index but is named like a rate. In the total-energy sum it is an opaque abbreviation. Rename them so the code reads correctly, with no change in behaviour.

In rendreEnergieCamp the local tauxXana is read from listeTAUX at whatever idCamp is passed. It is then zeroed in the list and handed to energieMANAGER.getBack, so it has nothing specifically to do with Xana. In getTauxByName, tauxRe is set to 0 through 3 from the camp name and then used as an index into listeTAUX. It is a camp index, and only the returned element is a rate. In getEnergieTotale, Ta is simply the running sum. Each of these names points the reader the wrong way or says nothing, and that is risky in a class where "taux" and camp ids sit side by side. I'll use taux, campId and total.

These are purely local renames, so nothing outside the methods changes. Signatures, the default idCamp = 0, the tour branch that clears blipPriseDeControle, and the fallback to index 0 for unknown names in getTauxByName all stay as they are. I am deliberately not reworking getTauxByName into a lookup table or changing how unknown names are handled, because that would be a behavioural change outside this scope. I need to check that no field or parameter already uses the new names, which would cause shadowing; within these methods none does. A quick regression check should confirm getTauxByName still maps "neutre" and "lyoko" to index 3, getEnergieTotale still sums all entries, and rendreEnergieCamp still zeroes the slot and calls getBack only when the rate is nonzero.